Reading module parameters from a modem is unreliable. A missing answer during the read loop is not reported back as a failure. The module address comes from the wrong field of the reply, so it shows the wrong value. One "incorrect data while testing link to node" error is not recorded as a communication test result. All three should behave correctly.

In the read loop, the result of CommonCmdParcer is only returned early when it is DeviceAns.ERR. A NO_ANS result falls through and the loop goes on as if the device had answered. I want NO_ANS to leave the loop the same way ERR does, so the caller sees that the device went silent. In the parameter parser, the fields are split on a separator and picked by index. NetId is taken at index 1, while Addr is taken at index 3. The address is probably the next field after NetId, so index 2 is right, and index 3 either grabs the wrong field or never fills Addr at all.

In the exception handler, several message texts are matched and passed to SetCommunicationTestResult. The handler then returns true. The message about incorrect data while testing the link to a node is missing from that list. I'm adding it to the same case group rather than inventing new handling, so it is treated like the other link failures. Matching on message text is fragile, so the string must be exactly the one that is thrown; that still needs checking.

A test should pin down three things: a silent device yields NO_ANS from the loop; a sample reply gives the correct Addr; and that exception sets the test result.